Several local variables in the VTHH voucher form code have names that misdescribe what they hold, which makes the search and catalogue-opening logic hard to follow. In the search-window helper, a variable called `formName` actually holds a PostgreSQL table name such as "DM_KHO", and that value goes straight into a SQL query. Other locals, like `strTextOpent` and `strFormname`, are awkward or unclear too. Please rename these locals, here and in the related partial files, so each name says what the variable holds. Behaviour must stay exactly the same.

In `OpenFrmSearch`, the local `formName` is assigned `cbb.FormName.Substring(3)` or `txt.FormName.Substring(3)`. The comment right above it says this strips "frm" to give the table name, so "frmDM_KHO" becomes "DM_KHO". The code then builds the code and name columns from the part after "DM" ("MA_KHO", "TEN_KHO"). For `DM_CTGS` it switches to "SO"/"NGAY" columns. In the text-box branch it puts the value in the FROM clause of the quoted-identifier query. So the variable is a table name all the way through, and calling it `formName` invites someone to compare it against "frmDM_..." strings or pass it to a form opener. That mistake would fail silently. `tableName` says what it is and matches how the comment and the SQL use it.

Two other methods have the same problem on a smaller scale. In `txtMA_DTPN_GotFocus`, `strTextOpent` is just the sender text box's `Name`, checked with `Contains` to decide whether `lblHelp` shows the F3/F9 hint. `strName` is enough. In the handler that opens a catalogue, `strFormname` holds `txt.FormName`, is remapped from "frmDM_NTE" to "frmDM_TTE", and is passed to `DANHMUC.frmDANHMUC_Parent.OpenFormByName`. I'm shortening it to `strForm` so it reads alongside `strMa` and doesn't look like a misspelled property name.

I'm only renaming, not touching the logic, even though the code suggests some cleanup. The combo-box branch and the `IFS2008_cbbListview` branch repeat the same three assignments, and the listview check is a separate `if` rather than part of the `else if` chain. Folding those together, or pulling the "MA"/"TEN" column naming into a helper, would change the control flow. It would deserve its own review. Mixing it with a naming sweep would make it harder to confirm that nothing moved. The SQL text itself stays exactly as it is, including the missing space in `order by\"`.

The sweep also covers the sibling partial files of the same forms. There, `txtNgth` is really the editing control of the `DON_GIA1` column and becomes `txtDonGia`. `_dChietKhau` holds the `TYLE_CK` percentage, not an amount, so it becomes `_dTyLeCK`. `nArrow` in the line-deletion code is a row index, so it becomes `nRowIndex`, along with the comment that mentions it. `o` in `TinhTong` becomes `value`. `getHdonNx` is a DataTable, not a getter, so it becomes `dtHdonNx`. Same rule everywhere: every reference inside the method changes together, and no field, property, or string literal changes.

Edge cases are mostly about making sure I don't miss a reference. Every rename is a method-local, so a missed use fails to compile rather than silently binding to something else. The exception would be a field or outer variable with the old name. `formName`, `strTextOpent`, and `strFormname` need a quick check against the class's members for a field of the same name, because C# would then quietly resolve a leftover reference to the field. String literals like "DM_CTGS", "frmDM_NTE", and the `Contains` arguments must stay byte-for-byte the same.

Tests should pin down behaviour that should not change. For a text box whose FormName is "frmDM_KHO", the generated query and column names stay the same. "frmDM_CTGS" still uses SO_CTGS/NGAY_CTGS. A text box named with "DTPN" or "MA_KHOBAC" still gets the help text. A "frmDM_NTE" box still opens "frmDM_TTE". On the grid side, discount and total calculations and the choice of current cell after deleting a line should come out the same as before.